After parameters are saved to ROM, a later edit that is only sent to RAM also shows up in the parameter window's ROM column, as if it had been saved. The ROM column should keep the last saved value so users can see what is really stored.

The save routine ends with `_paramListRom = _paramList`, and the reset path does the same. That is a reference assignment, so both fields then name one list. Any later write to the working list, such as a transfer to RAM, also changes the saved state the ROM column is built from. The fix is to store a new `List<string>` copy at both places. I prefer a copy to re-reading the ROM from the device after each save, because it needs no extra serial traffic.

I am extending the existing save test. After the "変更無し" message, I click its `OkButton` so the flow continues. I then set row 62's RAM cell (index 4) to "2000", press `ParamTransferButton`, and close and reopen the window. The ROM cell (index 5) must still read "1500". The transfer probably updates `_paramList` through the command result parser. With the old parsing, a plain "2000" would probably be stored as 0, so that parser needs correcting alongside this.